Nearly every test in the BaoCaoTests, FilesTests, OpsTests and DgrTests classes begins the same way: it creates a new Site and then awaits LogIn on it before making any calls. That two-line preamble is repeated dozens of times. It adds noise, and if the way a test gets an authenticated admin session ever changes, every copy has to be edited. I want a single one-line way to get a site already logged in as admin, used everywhere. Test behaviour should not change: same logins, same calls, same assertions.

Right now each report test builds a client with `new Site()` and then calls `await site.LogIn()`. Only after that does it call things like `site.Get("ThanhToan/BaoCao.aspx")` or `site.Call(Page + "ReLogisticsBaoCao", ...)`. The seeding before the login and the assertions after it are specific to each test. The two login lines are identical everywhere. The same pair shows up in FilesTests, OpsTests and DgrTests too, including the `Booked` helper in OpsTests.

The cause is that the Site test helper has no way to produce an authenticated instance in one step. Each test has to construct a Site and then log it in separately. I'm adding a static async factory on Site, `LoggedInAdmin`. It builds a Site, awaits `LogIn()`, and returns the instance, so each call site shrinks to `var site = await Site.LoggedInAdmin();`. The name says what the session is: an admin login. That reads better than a bare constructor followed by an implicit default login.

The other options the code suggests look worse. I could add a base class or an xUnit fixture holding one logged-in Site. That would share cookies and session state across tests, which these tests currently never do: each one gets its own fresh session. The first BaoCao test also asserts that `site.Location` ends at "/ThanhToan/BaoCao.aspx" and does not bounce back to the login page. Sharing one session could make that kind of check depend on test order. A per-test helper that returns a new logged-in Site keeps the isolation exactly as it is.

While I'm in OpsTests and DgrTests, their local `Ops` and `Dgr` wrappers parse the response with `JsonDocument.Parse(res).RootElement.GetProperty("d")`. The tttc test does the same inline. I'll move that into a small `Site.D` helper next to `LoggedInAdmin`, which reduces those wrappers to expression bodies. BaoCaoTests compares the raw strings, for example `{"d":"OK"}` and `{"d":"ok"}`, so it needs only the login change. Its assertions stay character-for-character the same, including the differing case of "OK" and "ok" between the logistics and air reports.

On edge cases: `LoggedInAdmin` must await the login before returning, or the first Get or Call could race it. It should propagate whatever `LogIn` throws rather than hide it. It must return a fresh Site on every call, never a cached one, because the tests depend on independent sessions. The seeding through the static `Site.Sql` doesn't touch an instance, so it stays where it is, before the login. `Site.D` should keep the same contract as the code it replaces: parse the body and return the "d" property as a JsonElement. That way the callers' `.GetString()`, `.GetProperty("TieuDe")` and `EnumerateArray` calls behave the same.

No new tests are needed, since this is a refactor of test scaffolding. The existing suite is the check. It should pass unchanged after the swap, with the same number of tests and the same assertions. The redirect check in the first BaoCao test is the one that really confirms the factory produces an authenticated admin session and not just a constructed client. If it starts landing on the login page, the factory isn't logging in properly.